The Insert Expression dialog no longer fits the add-in host it runs in. The host's theming, error-reporting, string lookup, run-mode and predefined-variable services have been reworked. The dialog still calls them in the old way, so the add-in does not build. The predefined-variable list must also put a readable description in the first column and the exact insertable token in the value column. That token is what OK returns and what replay matches against. The dialog should behave as before: themed, sized and enabled correctly, and listing every variable for the current context.

The dialog reaches every host service through `_Connect`. Today it uses `_Connect.DpiHelper` to scale the form, reset sizes on close, fetch the header image from `GetImageSet(Features32)` and enable the OK button. It reports failures with `ShowError`, reads captions with both `GetString` and `GetString2`, and checks `WindowsMode` for the recording replay. For each predefined variable it builds a row from `_Connect.DollarUtils(id)`. The host now exposes these as `ThemeManager`, `ShowException`, a single `GetString`, `RunMode` and `Placeholders`. The form has to follow, or nothing compiles. The same applies to the static `KeyRouter.HandleMinSize` in `WndProc`, which becomes `CalculateSizeOnResize` with the same arguments and the same fall-through to `MyBase.WndProc`.

Most of this is a one-for-one rename, and I'd rather keep it that way than restructure the dialog. Load stays in the same order: header layout, theming, `Prepare_` before `FillList`, help file, image, preselection, then replay. Two spots need more thought than a rename. The first is the header image. The old call asked for a 32-pixel feature set. The new theme manager hands out image sets by purpose, so I ask for the `ExplanationPanel` kind and keep index 37. I should confirm that this set really holds the same picture at that index. The second is the scaling call. `ThemeForm(Me)` replaces `AutoScale(Me)`, so I need to check that it still does the DPI scaling that `ResetPositionAndSize` undoes in FormClosed.

The real content change is in `AddLine(item As DocumentState)`. The placeholder table now builds each entry from the id. The name is the id text, with `v` shown as "Cursor", wrapped in `PStartMarker`/`PEndMarker`. The description is made by splitting the camel case and lower-casing everything after the first letter. The sample is empty. So the token that gets inserted lives in `Name` and the human text lives in `Description`. Column 0 carries the "TextDescription" header and the `_ColumnIndexDescription` column carries "TextValue". Despite those confusing index names, the row has to be `Description`, then `Name`, then `Sample`. If I kept the old order, the list would show tokens as descriptions, and OK would return prose instead of the token.

That ordering matters beyond display. The replay path in Load matches `_Section` against the value column for the non-user-defined kinds. Replay only finds its row if the value column holds the exact marker text. Samples for placeholders are now empty strings. The comment on `AddLine` says the sample subitem is only filled when the third column exists. In the predefined-variables list those cells will therefore probably be blank. That is worth a quick look, but it is not something to fix here.

The remaining call sites follow the same pattern. `SetControlEnabled(OkButton, …)` replaces `Enable` both in the selection handler and in the user-defined name box handler, and the logic stays as it is: the box enables OK only when it holds text. Both catch blocks switch to `ShowException(ex, "")`, and the dialog still reports errors rather than throwing them. `Prepare_` drops `GetString2` for the example, description and value headers. I need to confirm those resource keys resolve through the single lookup.

A test should open the dialog for predefined variables with a context that has, say, the class and member flags set. It should check three things: the first column reads like "Class canonical name", the value column reads the bracketed token, and OK returns that token. The member name row should appear only when the `Control` flag is set alongside `Member`. In recording mode, a `_Section` equal to a token should close the dialog with that selection. For the user-defined kind, OK should stay disabled until a name is typed. Finally, resizing below the minimum size should still be blocked.